In CcServiceDiscovery.GetServiceInstances, the result of the CCS lookup sits in a variable named `rval`. The name says nothing about what it holds. It should get a descriptive name so the method reads clearly to maintainers, with its behaviour left exactly as it is.

The method calls `_ccsClient.RegisteredCallAndRetry` with a lambda that invokes `GetRegisteredServiceConnections`, passing null for the virtual site id. It stores the array in `rval`, traces its `Length` when `log` is non-null, and returns it. The name `rval` only says "return value". A reader has to trace back to the call to learn that it holds the service instances registered with CCS. A name like `registeredInstances` matches the trace message text and the method's purpose. I could instead return the call result directly, but the trace needs the array, so the local variable has to stay.

This is a pure rename inside one try block. The variable is local, so no other code depends on it and nothing else has to change. The null-log branch, the trace message text, the returned array and the catch path all stay the same. Any existing tests of GetServiceInstances should pass unchanged. A test would only need to confirm that the array from CCS is returned as-is and that its length appears in the trace.